Every event call to EventCenter casts its enum to int by hand. This covers registering, unregistering and sending. The casts show up across the table UIs, the in-game menu and the hall view. The same happens with player positions, where CanjuMgr.PlayerPos is cast to int before being compared to zero. All these casts are noise. They hide which event set a call belongs to and make a missed or wrong cast easy. Callers should pass the event enum values and positions as they are, and events should fire and reach their handlers exactly as they do now.

In this table view the event code always casts first. RegisterEventHandler registers ResetTable, RefreshUserHeadFrame and Updateredpoint under NewStartLevel, NewChangedHeadFrame and NewBagUpdate, each turned into an int. UnRegisterEventHandler mirrors that. The pass button, the automatic pass path and the close path send NewMyChosenState or ClosingCurrentTable the same way. Elsewhere, in the card layout, outCards selection and UpdateOutedCards, the code turns the PlayerPos into an int just to check whether it is the farmer side at position 0.

The casts exist because the call sites treat EventCenter as if it were keyed by plain ints. Every caller has to strip its enum down by hand. I want callers to hand over GameEventDefine, EventEnum, EEventType, NotifyUInumber and SocketToUINumber values directly. Calls that carry extra arguments, like the store page string or the false flags, have to keep working as before. So do the typed handlers, EventIntHandler and EventNoneHandler. How EventCenter accepts enum keys, and whether it still reduces them to int inside, still needs a look before I settle the call sites.

That question matters for the main risk: a partial migration. If EventCenter starts keying by the enum itself rather than its int value, a sender still passing an int would never reach a handler registered with the enum, and the reverse fails too. Nothing would error; events would just go quiet. So every Register, Unregister and SendEvent for a given event has to move together across the project, including the tutorial replay table, the in-game menu and the hall view. I mean to sweep the whole codebase for remaining casts rather than trust the files I touch. Several enums may also share numeric values. Keying by int would keep any existing overlap, while keying by enum type would split them apart. I probably want the behaviour to match today's, so I need to check which one EventCenter does.

The position checks are simpler. C# lets a constant 0 convert to any enum, so pPos == 0 compiles and means exactly what the cast comparison meant. I considered writing CanjuMgr.PlayerPos.Down in its place. That reads better, but it ties the check to how the enum is numbered, and the comments here already describe the convention as "position 0". For a cleanup I keep the comparison to zero, so the branch for scale 1 versus 0.6, and for the farmer versus landlord panels, stays as it is.

I am not touching the surrounding logic. SendMsgOutCard, ExecutePass with a zero wait, hiding the operate panel and the background music call all stay in their current order. Only the event argument and the position comparisons change form. Unregister has to receive the same key form and the same delegate as Register, or handlers will leak after the view closes. Keeping the two methods exact mirrors of each other covers that.

A test should register a handler with a bare enum value and send that value, then confirm the handler fires once. After unregistering, sending again should not fire it. Calls with payloads, such as OpenStorePanelInGameWithPage with "item", should still deliver their argument. On this table, pressing pass should still send NewMyChosenState, and laying out a hand for position 0 should still use full scale with the farmer panels.